When saving the production notes fails, the screen still goes on to link the notes, read their ids and possibly update the order. The failure should be reported to the user with the error message, and nothing else should happen after it, so that half-written data is never linked or used.

Today `msgErro` receives the result of `MVDAL.Incluir(entradas)`, and then it is overwritten by `MVDAL.Linkar(entradas)` without ever being checked. A failed insert is therefore silent. The code then reads `Seq` from entries that were probably never written, and it may link them and update the order based only on Linkar's result. The existing comment even says that Incluir's error does not decide the order update. I want to stop right after Incluir when it returns a non-empty message. I show a MessageBox in the same style the screen already uses, with the form's Name and "Erro na gravação das notas", move focus to `BtSair`, and return. Keeping one combined message variable would hide which step failed, so an early exit is clearer.

The sibling production form has the same Incluir-then-Linkar sequence and needs the same guard. In both files, the comments about Linkar replacing Incluir's result have to be reworded. A test should force Incluir to fail and check three things: Linkar is not called, the order is not updated, and the error message appears.